The level meter control breaks when the control is very short: each segment's computed height can go negative, so the meter fails to lay out. The lit-segment count is also hardwired to twenty steps, so it goes wrong whenever the number of segments is changed. The meter should render at any size and scale with its actual segment count.

CreateMeter clears MemoryStack and sizes each rectangle as (ActualHeight + 1) / MeterCount - 1. When the control's ActualHeight is zero, as it probably is before layout, or just small, that expression drops below zero. WPF rejects a negative Height, so the meter can't be built. Clamping with Math.Max(0, …) keeps the existing spacing formula for normal sizes and only takes effect when the space is too small. That needs a using System directive for Math. I'm not changing how segments are stacked or named.

CalcMeter turns meterValue / MeterMaxValue into a segment count by multiplying by 100 and dividing by 5. That is twenty steps no matter what MeterCount is. Multiplying the ratio by MeterCount makes the lit count follow the real number of rectangles. Tests should cover two things: a zero or tiny ActualHeight produces no negative heights, and a full-scale value lights exactly MeterCount segments for counts other than twenty.